When a player replays a level they already finished and beats their stored time, the end screen's total and the leaderboard score need to reflect the improved run. The leaderboard value should be the total in hundredths, so it matches the two‑decimal total the player sees.

The completion flow probably recomputes the total and posts to Play Games on a finish, but a faster replay is the case most likely to go wrong. The total could be built from the stored best time before it is replaced. The posted long could also be the float total truncated, which drops the decimals or comes out one hundredth low. Scaling a float such as 1226.70 by 100 can land just under the whole number, so the conversion has to round rather than cast. The displayed text should use two decimals in the same way, so that the two numbers agree.

I'll pin this down with a completion test. It seeds progress with three-star results and a slow stored time for the first level, then goes through the level selection screen, opens that level and finishes it quickly. It checks that TotalPointText reads "1226.70" and that exactly one score reaches PlayGamesPlatform.Instance.scores with the value 122670. Asserting Single() also catches a double submission.